With debug info enabled, the info box shows video capabilities and the current resolution for the previously opened USB source, not for the camera that was just matched. The debug output should describe the matched device itself, so users can see the right frame rates, bit counts and frame sizes.

Right now, inside the loop that matches a device and then leaves with break, the ShowDebugInfo block reads VideoCapabilities and VideoResolution from UsbSource. That field holds whatever source was set up earlier, or it may not be set up yet, so the capabilities printed belong to the wrong camera. A VideoCaptureDevice built from the loop variable's MonikerString ties the output to the device that actually matched. I'm not reassigning UsbSource here, because whether and when it gets replaced is the business of the surrounding code, and a debug print shouldn't change which source is running.

There are edge cases. The null check on VideoCapabilities stays, but it now applies to the new device. VideoResolution on a fresh device may well be null until someone sets it, in which case reading AverageFrameRate would throw. That needs a check before I finish. A test should select a non-default camera with ShowDebugInfo on and confirm that the listed capabilities match that camera.